The parameter of PanCamera is named `obj`, which tells callers nothing about what they should pass in. It is actually the bounding rectangle tested against the edge strips. I want the name to say that, so the camera-panning API reads clearly and is harder to misuse.

PanCamera takes a Rectangle and, while Zoomed is false, checks it against LeftField, RightField, TopField and BottomField. It calls MoveLeft, MoveRight, MoveUp or MoveDown for each strip it intersects. Touching opposite strips cancels out, as the doc comment says. The logic is fine. The trouble is the parameter name `obj`, which reads as if any game object could be passed. In fact the method wants a rectangle, most likely an entity's bounding box. I'll rename it to `boundingBox` and update every use inside the method. I won't change the type to some entity class, because that would tie the camera to game objects it doesn't need to know about.

Behaviour stays the same, including the Zoomed guard and the order of the four checks. Positional callers need no change. Any caller using a named argument `obj:` would break, so I still need to search the project for those. The XML doc probably deserves a matching param tag. Existing tests, if any exist, should still pass without edits.